The test classes each carry their own copy of the routine that writes an IIF file to a folder, selects it in frmMain's file list and starts the import. The copies have drifted apart. The settings test for the customer-status option calls PreDoIt directly and writes into a folder under the system temp path, while the import tests press the Go button and write under the test root. The test therefore does not follow the path a user takes. Every test should import files the same way a user does, through the Go button, and read the company file back the same way.

Today CustomerStatusOptionOfFrmSettingsDecidesWhatTheImportSends gets frmMain from ProgramStart.Started() and creates a "SettingsFormsTests" folder under Path.GetTempPath(). It passes the form and that folder to ImportCustomer. ImportCustomer writes a two-line CUST file with real tabs, ticks optOverrideHidden(pHidden), points filIIF at the folder, selects the file and calls FM.PreDoIt(). ImportTests.ImportWithGo does nearly the same thing with cmdGO.PerformClick() and a fresh "in-" & Now.Ticks folder under ProgramStart.Root. PaymentsTests has a third copy, with its own filIIF.Refresh() because it reuses one folder.

I plan one shared import routine in ProgramStart that writes the text, with "|" standing for a tab, into a new folder under Root and presses Go. I will also add a shared reader for company.xml, so ImportTests, PaymentsTests and JobTests stop loading it on their own. Both come from ImportWithGo and the PaymentsTests helper. In this test, ImportCustomer keeps only the option tick and passes the file name and pipe-separated text to the shared routine. The FM and Dir parameters and the temp-folder setup go away. A new folder on each call means the file list never shows a stale listing. The words "File" and "Inactive" in the customer names still keep the two records apart. I still need to check that the Finally block of this test does not use Dir or FM once they are gone.

Going through Go and not PreDoIt is deliberate: the button is what a user presses. Whatever the click does before or around the import is then covered too. It probably ends up in PreDoIt, but I should confirm the test still passes that way. The test should still show that, with HIDDEN N in both records, "as the HIDDEN field says" gives an active customer and "All inactive" gives an inactive one.